When a document's metric set shrinks, the cleanup step that removes the orphaned stored child metrics deletes them by id alone. Storage deletion now needs the item's category as well. Stale metrics should still be removed, each under its own category, so old ones do not pile up after the save.

After the save, the code builds a set of ids from document.Metrics. It then goes through the stored descriptors and calls storage.UnsafeDelete for each descriptor whose id is not in that set. The interface method is changing from UnsafeDelete(Guid id, User user) to UnsafeDelete(Guid id, string category, User user). Once that happens, this call no longer compiles. It also gives storage no way to tell which category the deleted record belongs to.

The descriptor in hand already has a Category, so passing descriptor.Category is the simplest option. It is also the right one, because each orphan keeps the category it was stored under. Hard-coding one metric category would be a worse choice, since the descriptors may not all share one. Other callers of UnsafeDelete need the same update, and I still need to look for them.

A test should save a document after one metric has been dropped from Metrics. It should check that the dropped metric is deleted under its own category and that the metrics still listed stay in place.